The network manager's diagnostic logging does nothing. In editor and development builds, the helpers that should report network activity build their messages and then drop them. This covers the general info log, the "X.Y() is not implemented." notice and the call trace ending in ")". That leaves us blind while bringing up and testing online play. These messages should reach the project's log under the network tag, with warnings for unimplemented calls and a UTC timestamp on info lines. Release builds should stay silent.

Today the logging helpers in GkNetMgr are all marked Conditional on DEVELOPMENT_BUILD and UNITY_EDITOR, so release builds compile the calls away. In the builds where they do run, they produce nothing. The method that formats a call with its arguments appends the closing ")" to its StringBuilder and returns. The not-implemented helper uses the stack trace to build "Type.Method() is not implemented." and discards it. LogInfo has an empty body. No output channel is hooked up at all.

My fix is to send each one to the project's Log facility with LogTag.Net, so network lines can be filtered together. The call trace and LogInfo go out as info, and the not-implemented case goes out as a warning, because it flags a gap rather than normal traffic. LogInfo gets a "[UTC time] " prefix from DateTime.UtcNow, since ordering and timing matter when following connection and room events across clients. I still need to confirm that System is imported for DateTime. I'm keeping the Conditional attributes as they are, so shipping builds pay nothing.

Separately, the relay fields in GkNetMgr need the fully qualified name Galnovo.Relays.Relay. The bare Relays name probably becomes ambiguous or unresolved as the Galnovo namespace comes into wider use. MenuHDGameType needs the same qualification for its popup relay. A test in the editor should check three things. LogInfo emits an info entry tagged Net whose text ends with the message. The not-implemented helper emits a warning naming the calling type and method. The formatted call trace is logged once per call.